The drawing methods on shapes are called DrawThingy, and on the text-with-arrow shape DrawThingy2. These names say nothing and make the shape API hard to read and discover. They should get clear, descriptive names across the whole drawing hierarchy, with no change in how anything renders.

This shape overrides the two abstract DrawThingy overloads from BaseDrawingShape. The one that takes g and scalingFactor builds a scaled RectangleF and paints. The longer one, with alternativeScalingFactor and fromEditorWindow, ignores those extra arguments and forwards to the short one. OnDraw calls the short one with a factor of 1. The placeholder name is the whole problem, so I'm renaming both overloads to Draw and fixing the internal calls in OnDraw and in the forwarding overload. The bodies stay exactly as they are.

Since the names come from abstract members on BaseDrawingShape, the base class and every sibling override (line, rectangles, freehand, text) have to change in the same step or nothing compiles. The same goes for callers in the Windows controls and in the tests. The arrow shape's DrawThingy2 has a different signature, so it becomes DrawWithArrow rather than Draw. That avoids a confusing overload and matches what it does. The existing render tests should keep passing with only their call sites renamed, which shows the output is unchanged.